The callback wrapper's ExecuteAsync and ExecuteWithTimeoutAsync block the calling thread until the underlying JavaScript callback finishes, then return an already-completed task. This can freeze the caller or deadlock on a UI thread. Both methods should be truly asynchronous.

Right now both methods call m_originalCallback.ExecuteAsync (or ExecuteWithTimeoutAsync) and read .Result on the returned task. That waits synchronously. They then wrap the value in a new EplJavascriptResponse and hand it back through Task.FromResult. So the method looks async but is not. On a thread with a synchronization context, such as a UI thread, this can deadlock if the inner task needs to resume on that same thread. Any failure also arrives as an AggregateException thrown directly, not as a faulted task.

I'll mark both methods async and await the inner call with ConfigureAwait(false). The wrapping into EplJavascriptResponse then happens after the await. I'm not keeping Task.FromResult with a ContinueWith, because await is simpler and passes exceptions through without the AggregateException wrapper. ConfigureAwait(false) fits because the wrapping doesn't need the caller's context.

The signatures stay the same, so callers shouldn't need changes, though it's worth checking whether any caller depends on the old synchronous behaviour. A test should pin down three things. The methods return before the inner task completes. They don't deadlock under a single-threaded synchronization context. A fault in the inner task comes out as a faulted task carrying the original exception.